Profile pictures behave differently from screen to screen. On several screens a user's uploaded picture never appears and the default picture shows instead. Every screen, including search results and the user's own header picture, should show the same picture for the same user.

Today the server's profile image string is turned into a picture in several different ways. MessagesViewModel has a static ProfileImage that returns the default for a null or empty value or Constants.NoProfileURL, returns the value itself when it starts with "http", and otherwise decodes it as base64. The search view model and ChatsViewModel borrow that helper from MessagesViewModel. Many other view models repeat their own ternary: decode when Utility.IsEmpty(...) holds and the value does not contain "UploadProfiles", otherwise show the default. That ternary sends every uploaded picture to the default image. One screen checks for "UploadProfiles" rather than "http" to spot a URL.

I am moving the MessagesViewModel rule into a single Utility.ProfileImage and calling it everywhere, both for the signed-in user's picture and for list items. I am not fixing each ternary in place, because scattered copies are exactly how these screens drifted apart. It also stops view models from reaching into MessagesViewModel for a helper. I still need to check whether any server URL contains "UploadProfiles" but does not start with "http", since the surveys screen treated such values as URLs. A test should cover null, empty, NoProfileURL, an http URL and a base64 value.